The surtax distribution report gives wrong numbers in several ways. When the report is run twice on the same instance, the surtax rate shares are loaded a second time and the shares double. Postings made during the last day of the date range are missed whenever post_date carries a time. Entities can be matched to the wrong existing entry when rows are merged. Each year's state line receives the rounding pennies for all years combined, not just its own year. Any error in the distribution step is swallowed silently. The report needs to be correct and repeatable, and failures must leave a trace.

At present getSurtaxPercent fills surtaxDist without clearing it first. The comment on the field says so outright: unlike the other dictionaries, it is not cleared, so a second run adds every year's rates again. The fix is to clear it at the top of getSurtaxPercent, the same way the other collections are reset before they load. I prefer that to rebuilding the instance, because callers may reuse the object and the other dictionaries already follow this pattern. The field comment also has to change so it no longer describes the old behaviour.

The date filter passes @date_end as a bare yyyy-MM-dd string. For a datetime post_date, MySQL reads that as midnight, so nothing posted later on the end day is included, and the existing comment admits this. I could switch the query to use less than the following day, but that means editing the SQL text. The smaller change is to append the last moment of the day, 23:59:59.999999, to the end string. That covers fractional-second columns too. The start date stays as it is, since midnight is already the correct lower bound.

In the merge step, the existence check matches on entityCode and groupCode, but the following First call looks the entity up by entityDesc and groupCode. If two entities share a description, or one code has descriptions that differ, the totals land on the wrong entity. If nothing matches, First throws, and the empty catch hides that. The lookup must use the same predicate as the check, entityCode and groupCode.

In the per-year loop, stateItem.calcTax and calcDisbursment add penniesToTheState. That value is summed across all years before the loop runs, so every year's state line gets the grand total and the amount is counted once per year. Each year should get only its own remainder. Assuming yearTotalTax minus yearCalcTax is that year's part of penniesToTheState, which is worth confirming where penniesToTheState is built, I can compute yearPennies from it inside the loop and use it in both places. Interest already works per year through yearInterest minus yearCalcInterest, so this makes tax consistent with interest. penniesToTheState may then be unused in this loop; I should check whether anything else still reads it before I consider removing it. Finally, the bare catch (Exception) should log through MelriRia.log.writeToLog with REPORT_ERROR and the exception message, so failures show up rather than producing a silently incomplete report.

Tests should cover these points. Running the report twice on one instance should give identical shares. A posting at 18:00 on the end date should be included. Two entities that share a description but have different codes should keep separate totals. With two years that each have a rounding remainder, each state line should carry only its own year's pennies, and the summed disbursements should equal collected tax plus interest.